When a scene object such as the Handle, LNLink, Store, UI or Player is replaced by a fresh copy, destroying the old one also kills the new copy's singleton, so `Instance` ends up dead. The copy that woke most recently should stay the live instance.

Each of these singletons clears itself in `OnDestroy` with `if (Instance != null) Destroy(Instance)`. If a new copy's Awake has already made itself `Instance` (probably true, but worth a check for each class), tearing down the old object destroys the new copy's component. Its `Instance` then points at a destroyed object. The fix is to act only when `Instance == this`. For UIScripts, LNLink, Player and the drawing settings class, that means setting `Instance = null` instead of destroying anything.

Handle is different. It still destroys its own component, but it leaves `Instance` set, because Player reads its sprites after the release. StoreViewController probably needs the same guard, and I still need to look at it. The test will run two frames, instantiate and then destroy each of the five objects in turn, and run one more frame. It then asserts that every `Instance` is non-null and that its name ends in "(Clone)".